On the episode board's second page, opening a case file misbehaves. Returning to the case file redraws the wrong card, or runs past the board's three card slots. The ep_id "201" free-episode note in the start confirmation is checked against the wrong episode. Cards on later pages should behave exactly like cards on the first page.

The board has three card slots, and `GameFlow.Flow.nSelect` is an index into the full episode list. When the popup closes, the code redraws the card with `canvas_EpisodeSelect.episode[GameFlow.Flow.nSelect]`. That only works on the first page. For SelectNum 3 it goes past the slots, probably out of range, when it should reach slot 0. Taking `nSelect % 3` gives the slot the card sits in, which matches how the second-page tests describe "SelectNum 3, shown in slot 0". The ask-message check for ep_id "201" reads EpisodeData at `nSelect`, but this canvas already has `SelectNum` for the episode on screen. Using SelectNum keeps the note tied to the file the player is looking at, even if nSelect is stale or refers to another card.

In other files, the board's arrows and page count are now driven by SelectPage. The lobby-cancel path re-enables the info canvas's colliders, and the tutorial coroutine takes its own type. Tests should cover three things: a second-page card redraws its own slot, the arrow back to page one shows when a fourth episode exists, and Cancel from a case file leaves its colliders on.